The example scene builder creates a Main_pref object that is already active. In the real game it stays hidden until Start is pressed. Scenes built with the --scene menus should match that, so that showing the object can be exercised as it happens in the game.

Right now the builder calls new GameObject("Main_pref") and leaves it active. The intro screen code turns it on with GameObject.Find("Main_pref") followed by SetActive(true). That only works because the object is already active, since GameObject.Find skips inactive objects. So the example never covers the real situation, where Main_pref starts inactive and appears when Start is pressed. I'll make the builder call SetActive(false) on the new object and update the header comment to say it is inactive until Start.

This means the lookup on the other side has to change too. Once the object is inactive, GameObject.Find returns null and the SetActive call would throw. I'll switch it to search Resources.FindObjectsOfTypeAll by name so inactive objects are included. One thing to watch is that FindObjectsOfTypeAll also returns assets and prefabs, so probably a same-named prefab could match first; that needs a look. A test should check that Main_pref is inactive after the build and active after the intro's show path runs.